Several image helpers in SpinFire.Common.Utilities write `Graphics` with its full `System.Drawing` namespace. The same happens in other utility code, such as the DPI scaling helper in SpinFire.Controls.Utilities. This is noisy and differs from the short names used nearby for `Bitmap`, `SmoothingMode` and `InterpolationMode`. The goal is to refer to `Graphics` by its short name, with the behaviour of the image helpers left unchanged.

In `ResizeBitmap` and the two helpers that build a new `Bitmap` and set `InterpolationMode.High`, the drawing surface is declared as `System.Drawing.Graphics` and created with `System.Drawing.Graphics.FromImage`. Nearby types such as `Bitmap`, `SmoothingMode` and `InterpolationMode` already appear unqualified, so the namespaces are probably imported. The full name on `Graphics` alone looks like a leftover from a time when it needed to be told apart from another `Graphics` type. I plan to use the short `Graphics` name in these places and not add a `using` alias, since an alias would add a new name for readers to learn.

The main risk is ambiguity. If another imported namespace, perhaps a WPF or SpinFire rendering namespace, also defines `Graphics`, the short name either fails to compile or binds to the wrong type. I still need to check the `using` lists in this file and in the DPI helper. A build is the real test here. The output of `ResizeBitmap` and the other helpers must stay the same, so existing image tests should pass unchanged.